The client master's cancel handler, and other master and client screens, still compare form state against the old FormStates names (Edit, New, and in places Add and Normal), which no longer match the renamed enum. These screens need to build and behave as before. Cancelling an edit should still roll back the record, and cancelling a new client should still clear the draft. Stale using directives should also go.

In ClientBase.CancelEdit, the code checks OldFormState against FormStates.Edit to decide whether to call Data.CancelEdit and refill the tax-ID boxes. It checks FormStates.New to decide whether to call CancelCharges and replace the draft. The FormStates members are now named UpdatingPrevious and AddingNew. Other screens use those names, and IsIdeal appears where Normal used to be. So these comparisons have to follow the new names or the file will not compile. I am doing a straight rename rather than comparing through strings or adding aliases. Aliases would keep two names for the same state alive, and other files already use the new names. The order of the edit branch matters and I am keeping it: the rollback must run before the tax-ID boxes are refilled.

I am also dropping the BelmeRa.Model.Common using, which is probably unused now. Other screens need the same rename, including places that compare against FormStates.X.ToString(). Any test should confirm two things. Cancelling from UpdatingPrevious should restore the saved values, including the masked PAN. Cancelling from AddingNew should clear charges and the draft.